When a remote craft's clock domain changes, for example on a handoff between authorities, the client's displayed motion for it snaps to the new position. It should ease smoothly from where it was last shown onto the new clock, so other players' craft don't visibly jump.

Right now, when an authority motion message carries a Domain, SessionClient calls NoteVesselClock(id, domain) and throws away its result. Whatever RemoteMotion sits in _remote for that craft stays as it was. That interpolation state is keyed to the old clock, so once samples arrive on the new clock, the display jumps. I'm reading NoteVesselClock's return value as "the clock did not change". That needs a check: if it returns true on a change instead, this condition is inverted.

When the clock changes and a RemoteMotion already exists, I'll replace it with a carried version built through RemoteMotion.OnNewClock. I pass it the old motion, the vessel, OwnerNow(vessel), and whether DomainOf(vessel) differs from _serverDomainId. That way it rebases what was shown instead of discarding it. Dropping the entry would also avoid stale state, but it would still snap. If no entry exists, nothing is carried and the craft appears as before. A test should switch a craft's domain mid-motion and assert that the first displayed position afterward matches the last one before.